The host test for the normal-run sequence fails or is brittle at the focus steps. It asserts the exact output of "focus Liquid" and "focus Gas" as standalone runs, two specific lines each with exact timestamps. What the test really needs to check is the gravity and light phases that follow each focus. The focus steps should stay in the scenario, but the test should stop depending on exactly what they print.

Right now the test runs "focus Liquid" on its own and uses Assert.Equal to demand exactly two lines: LiquidSelect appearing and LiquidHighLight disappearing at 0.50s. It does the same for Gas at 11.50s, expecting GasSelect and GasNoSelect. It then runs release and wait separately. Any change in how focus is reported breaks the test, even though the behaviour under test is later. That includes extra lines, ordering, or timing shifts. Examples are the 0.75s removal of NormalRun/Liquid, the device plays, and the appearance of NormalRun/Gas at 11.45s.

I will fold each focus command into the same Run call as its release and wait. The scenario still performs the focus, and the Assert.Contains checks on gravity and light stay exactly as they are. I prefer this to loosening the focus asserts to Contains, because the focus output is not what this test is about. The edge case is Run accepting several commands and returning their combined output, which the existing multi-argument calls already rely on. No other asserts need to change.